In the volume tool's preview handler, the local variable holding the preview file is called newFolderPath, but it holds a single mp3 file path, not a folder. The name misleads readers. It should say what the variable is, to match the sibling tool panels that build the same preview file.

Right now the volume panel combines AppDomain.CurrentDomain.BaseDirectory with "试听.mp3" and stores the result in newFolderPath. It passes that to FFmpegUtil.Volume on a worker thread, then to PlayAudio if the result is true. The name says folder, but the value is a file path. The comment above it already notes that the pause tool builds this same preview path. Because the two panels overwrite each other's file, a clear name matters when reasoning about that shared file.

I'll rename the variable to previewPath and leave its value, the Task.Run call, and the success and failure branches untouched. Behaviour doesn't change, so there's nothing new to test beyond confirming the preview still plays. For consistency the same rename goes into the sibling panels that build "试听.mp3": the extract, background-music and pause tools. That way the shared preview file carries one name everywhere.